On the Change Password screen, pressing Change Password with only the current password filled in should not go through. The user should see "The password could not be changed." and keep their old password. The Communication Language picker also needs a "Not Selected" option so a chosen language can be cleared.

The account test fills in only "Current password" on the Change Password screen before pressing the button. The new and confirm fields are both empty, so they probably compare as equal and get through whatever check is there today. That could leave the account with a blank password. I want an empty new password handled like a mismatch: show the same "The password could not be changed." dialog, dismissed with OK, and leave Password untouched. The test then checks that Password is still "Bluebell-42" before it goes on to the existing mismatch case with "Snowdrop-9" and "Snowdrop-8".

For Communication Language, the picker lets a user choose Cymraeg (PreferredLanguageID 5) but offers no way back. I'll add a "Not Selected" entry to the picker. Choosing it and tapping Done stores -1 on the contact. I'm using -1 rather than null, on the assumption that the column already uses -1 to mean unset; that still needs checking. The test pins both the dialog text and the -1 value.